The process runner in the STSADMN namespace can hang when a child writes a lot to standard error. It also tends to hand ProcessExited handlers incomplete output: lines that arrive after the child exits, for example from a background job it leaves running, are missing. The runner should finish whatever the child writes to stderr. Handlers should see every line of stdout, the last one included, so callers that act on the output at exit get the full result.

Right now ExecuteProcess starts the child and calls BeginOutputReadLine. When waitForExit is set, it then calls process.WaitForExit, and only after that reads StandardError.ReadToEnd. Until that read starts, nothing drains stderr. A child that fills the stderr pipe blocks on its write and never exits, and WaitForExit waits for it forever. Separately, process_Exited fires on a thread-pool thread once the process ends. It copies ExitCode and ExitTime and raises ProcessExited. The asynchronous stdout reader may still be delivering lines at that point, so the handler can read a partial Output.

For the deadlock, I move the stderr ReadToEnd ahead of the optional WaitForExit. I don't want a second asynchronous reader for stderr, because the synchronous read already blocks until stderr closes, which is the behaviour the comment describes. For the incomplete output, I add a ManualResetEvent. process_OutputDataReceived sets it when e.Data is null, which marks end of stream. process_Exited waits on it before reading anything. The null line still goes on to AppendOutputText, which ignores it. An edge case: if a background grandchild keeps stdout open, the Exited handler blocks until that grandchild closes it. That is intended, since its line should be seen. The sibling runner in the STSADM namespace needs the same change, and both doc comments should say that handlers run after the last output line.

The test should start a shell that writes a large amount to stderr, then some stdout, then one more line from a delayed background job. It should assert that the run ends within a timeout and that Error holds all of stderr. It should also assert that the Output seen in ProcessExited includes the delayed final line.